The warnings source file's using directives are stale. Several point at capitalised `Tavl.*` namespaces, while the project's code lives under lowercase `tavl`. Others look unused. The file should build cleanly against the real namespaces and import only what it needs, without changing any warning behaviour.

The file sits in `tavl.Warnings` and already imports `tavl.Properties`. Alongside that it pulls in `Tavl.Controls`, `Tavl.Controls.Reports` and `Tavl.ToolTipping`, and aliases `Message` to `Tavl.Localization.Message`. Other pieces of the project import `tavl.Controls` and `tavl.Localization` in lowercase. C# namespaces are case-sensitive, so these capitalised imports probably do not resolve. It also imports `GeoAPI.Geometries`, `NetTopologySuite.Geometries`, `DevExpress.XtraCharts.UI` and `Jalterex.Mapping.Locators`, which the code likely no longer uses.

I could re-case each import one for one, but I only want to keep what is referenced. That means importing lowercase `tavl.Controls` and dropping the rest. I still need to check whether anything in the file names a bare `Message`. Without the alias, it could bind to another type or fail to compile. The test is a clean build with unchanged warning behaviour.